The Picker control has two ways to show text while nothing is selected: Placeholder, and a separate Text property that is used only when Placeholder is empty. They overlap, and a name like Text reads as if it shows the selection. Users get confused about which one to set. Picker should have a single property for the empty state, Placeholder, and callers that set Text should move over to Placeholder.

Today Picker registers both TextProperty and PlaceholderProperty, and both call RefreshSelection when they change. When SelectedItem is null, RefreshSelection shows Placeholder if it is not empty and otherwise falls back to Text. Text has no other job: its doc comment says it is "shown while nothing is selected, when there is no placeholder". That makes it a second, hidden placeholder. This is part of a wider cleanup of unused members in the Mivetia controls and services, such as the extra StatusView properties and RepeaterView's ItemSelectedCommand.

I can remove Text entirely or mark it obsolete and forward it to Placeholder. Forwarding keeps two names for one thing, and the fallback logic adds nothing once callers set Placeholder directly. So I'll remove TextProperty and the Text accessor. The empty branch of RefreshSelection then becomes just CreateLabel(Placeholder), and the doc comment above RefreshSelection should no longer mention Text. One edge case does not change: when neither property is set, the label used to receive Text, which was also null. Now it receives a null Placeholder, so that case behaves the same as before.

Every caller has to change. The SolvoVio test builds a Picker with Text set to "Choisir un horaire", so it should set Placeholder instead. I still need to search the XAML and other code for any remaining Text uses on Picker, since those would fail to compile or fail to parse. The test should confirm that the placeholder string appears while SelectedIndex points at nothing, and that selecting an item replaces it.